The WinFTM source builds its upload payload with the old field names (file name, lot, product, content JSON). It needs to use the payload's renamed fields so that these values are clearly hints and parsed output. The values themselves should not change.

Today ParseAsync in WinftmTextSource ends by building a MeasurementDumpPayload with the named arguments FileName, Lot, Product and ContentJson. The payload record is renamed to SourceFileName, LotHint, PartHint and ParsedJson. The new names make clear that the lot and part are only taken from the first reading and may be null. Named arguments will not compile against the new record, so this source has to follow the rename. I keep the value expressions exactly as they are: the file name comes from Path.GetFileName, the lot from readings[0].LotNo, and the part from ProductName with ProductNo as the fallback. Each is guarded by readings.Count > 0 and is null when there are no readings.

Any other IMeasurementSource implementations, and the uploader that serializes the payload, probably need the same rename, so I still need to check them. A parsing test should pin down the SourceKey "winftm", the file name, the lot and part hints taken from the first reading, and ParsedJson holding readingCount, blockNo and each reading's Values.